The ProjectNote dialog and the two partial-safety-factor dialogs carry leftover code that does nothing. Each stores a reference to the main window that it never reads, and each has a button mouse-enter/leave handler that casts the sender and then discards it. This dead code clutters the windows and draws compiler warnings. It should go, and the dialogs should behave exactly as they do today.

In ProjectNote, the constructor assigns `mw` to a private `parent` field, and nothing else reads that field. The constructor itself still needs `mw` for `mw.program` when it resolves the icon path. `btn_MouseEnterLeave` checks whether the sender is a `Button`, casts it to a local, and does nothing further. Probably it once drove a hover effect that was later dropped. I'll delete the field, its assignment and the handler. With the handler gone, nothing in the code-behind uses `System.Windows.Controls` any more, so that using goes as well. I keep the `mw` constructor parameter because callers pass it and the icon logic depends on it. The same field and handler exist in LoadsPartialSafetyFactors and MaterialPartialSafetyFactors, so I clean those up the same way.

The main risk is the XAML. If any button wires MouseEnter or MouseLeave to `btn_MouseEnterLeave`, the build breaks. I still need to check each window's markup and drop those attributes. After the change, a build should succeed with no missing-handler errors. The dialogs should also behave as before: closing after `save` is set still updates the project note or the safety factors.